The event choices for ID 1 and for the catch-all branch are the wrong way round. Today ID 1 offers the user enable and disable events, and every other ID (above 4 or negative) offers the group events. It should be the reverse: ID 1 offers the group events, and the fallback offers the user events. Users currently get the wrong options for these network lock IDs.

The method picks eventList by filtering EventList.eventList on ID. Every branch keeps NetworkLockEvents.Empty. For ID == 1 it also admits DisableUser and EnableUser. The final else covers IDs above 4 and negative values, and it admits EnableGroup and DisableGroup. The branch for ID > 1 && ID <= 4 is separate, and I am not touching it. The mapping between the two groups of events was simply swapped. The fix is to exchange the event pairs in those two branches and update their comments. Empty stays in both. I considered reordering the branches instead, but that is harder to read and would put the middle 2–4 range at risk.

Because the mapping changes, callers or any label text that assumed the old mapping probably need a look. Tests should check several cases. ID 1 yields exactly Empty, EnableGroup and DisableGroup. An ID such as 5 yields exactly Empty, EnableUser and DisableUser. A negative ID behaves like 5. IDs 2 through 4 are unchanged.